When an xlsx worksheet uses shared formulas, only the anchor cell carries the formula text. The other cells in the shared range have just an empty f element that points at it. Those cells should load with their cached value and with a formula that is the anchor's formula with its relative references shifted to the cell's own position. That way a round trip or inspection sees the right formula on every cell, not only the anchor.

The reading test builds a sheet1 with strings, inline strings, numbers, booleans, errors and styled cells. Nothing in it covers shared formulas. I want to add a row 5 where A5 anchors a shared formula with t='shared', ref='A5:B5', si='0', formula text C1*2 and cached value 84. B5 should carry only f t='shared' si='0', with no text and no value. The test then needs to pin down two things. The first is that GetCell(4, 0).Text is "84", so the cached value of the anchor is kept. The second is that GetCell(4, 1).Formula is "D1*2", so the dependent cell gets the anchor formula shifted one column to the right.

On the reader side, cells are probably handled one at a time, so a dependent whose si refers to an earlier anchor has to find that anchor's formula and cell position. I'd record anchors by si as they are read. For each dependent I'd take the row and column difference from the anchor and adjust the relative references. Absolute parts marked with $ should stay fixed. That reader logic still needs a look. The sheet-collection message change in the other file is a separate wording fix for the case where the sheet already belongs to a book or its name is taken, and it doesn't affect this test.